The statistics for average age at degree (doctors and masters) and average study duration for masters are wrong whenever the source groups differ in size. Today each group's average is computed separately and the overall figure is the plain mean of those averages, so a group of a handful of people counts as much as one of hundreds. Intermediate values are also cut to whole numbers, and study-duration group averages are rounded before combining. The reported figure should be the true average over all individuals in the selected date range and filter, rounded once at the end.

Right now cases "4", "5" and "8" each run one AVG query per source table, turn each result into an int with Convert.ToInt32, add them up and divide by a hard-coded number: 2 for the doctor tables in case "4", 3 for masterinfo, coequalitymasterinfo and teachermasterinfo in case "5", and 2 for masterinfo and teachermasterinfo in case "8". That is an average of averages. It only equals the real population average when every table contributes the same number of rows, which is never something I can count on for these filters.

There are two separate losses of accuracy. The first is the missing weighting. The second is precision: each per-table AVG is converted to an int before combining, and the final sum is divided with integer division, so the fractional part is dropped. In case "8" the SQL also wraps the AVG in round(), so each group's duration is already a whole number before anything is combined.

The fix I want is to turn each group average back into a group sum by multiplying it by that group's row count, add the sums, and divide by the total count. For the counts I query COUNT of the same DATEDIFF expression under the same WHERE clause, not COUNT(*). AVG ignores NULLs, so counting the same expression means the weight matches exactly the rows that went into each average, excluding rows with a missing Birthday, GraduateDate or EnrollmentDate. I could compute a single SUM/COUNT across a UNION of the tables instead, but keeping the existing per-table AVG queries and adding matching counts leaves the structure of each case alone and is easy to check against the current ones. The totals become decimal so nothing is truncated before the final division, and total is converted to int only once at the end. In case "8" I drop the round() from both SQL strings and round the final weighted value in C# with MidpointRounding.AwayFromZero, which is probably closest to how the SQL round behaved on a single group. Cases "4" and "5" end with a Convert.ToInt32 on a decimal. That rounds to nearest instead of truncating, which is closer to the real average.

On edge cases, an empty group returns an empty AVG, so the existing length check sends it to the else branch, and its COUNT is zero. It therefore adds nothing to the numerator or the denominator. That is better than today, where an empty group still takes up one slot of the fixed divisor. The case where every group is empty leaves the denominator at zero. The existing number != 0 check does not protect against that, since number is a constant, so that path still needs a look. The number variable no longer feeds the calculation. I leave it in place for now.

Nothing outside these three cases should need to change, as long as callers only read total as an int the way they do now. The SQL for case "4" is built above these lines. It is probably an AVG over doctorinfo and coequalitydoctorinfo with the same filter, and I should confirm its WHERE clause matches the new count queries exactly.

A test should use two or three tables with deliberately unequal row counts and check that the result equals the average over all individuals, not the mean of the group averages. It should also cover a group whose values average to a fraction, to confirm nothing is truncated early. For case "8" it should include a value landing exactly on .5 to pin the away-from-zero rounding. Finally, a test should leave one table empty and check that the result depends only on the non-empty ones.